Opening the Set Presence dialog can crash, or its diagnostic log names the wrong presence state for each greeting. The greeting at position i belongs to the state one place earlier in the descriptor list, and greeting 0 has no state. Separately, a stored forward mode with no matching entry in the forward-setting dropdown makes the dialog fail to load. The dialog should open reliably and log accurately.

In frmSetPresence_Load, the logging for enabled and disabled greetings reads descriptor[i].State. The greetings list is offset by one from the descriptor list, though: greeting i maps to descriptor[i - 1], and greeting 0 has no state of its own. So each log line names the next state, and the last greeting probably indexes past the end of descriptor and throws while the form loads. I'll use descriptor[i - 1] in both messages and log an empty state for i == 0 on the enabled path. The disabled path uses i - 1 with no guard. That relies on greeting 0 never reaching the skip branch, and I still need to confirm that against the enable check.

Later, cbFwdSetting.SelectedIndex is set straight from (int)setting.ForwardMode. A stored mode with no matching item raises an out-of-range error. I'll only set it when the value is below Items.Count, and otherwise leave the selection and the contact box state as they are. Tests should cover the log text for greetings 0 and the last greeting, and a forward mode equal to the item count.